When a Texture package job hits an asset bundle that fails to build, the job still ends in the finished state instead of error. The failure goes unnoticed and the output may be incomplete. A failed bundle build should leave the job marked as Error.

Right now the packaging step calls PackageUtils.BuildAssetBundle and ignores its return value. A build that returns false goes through the same path as a good one, so the job probably reaches its finished state as usual. Since BuildAssetBundle already reports success as a bool, the simplest fix is to check that result and call SetFail with a Chinese message ("打包失败：BuildAssetBundle失败", "packaging failed: BuildAssetBundle failed"). I'm choosing that over throwing, because SetFail looks like the existing way this code flags a failure. I still need to confirm that SetFail moves PackageManager.PackageState to Error.

For the test, I'll add a case to the existing texture test. It starts the "PackageTool/打包Texture/EN" job through Workspace.Menu, ticks EditorApplication.update once, and then deletes the icon source file. After that it runs the job to completion and asserts that PackageManager.PackageState is PackageState.Error. That case pins down the missing-input failure, which should end in Error and not Finished.